Double-click and drag detection feel different depending on input. The gesture system, mouse, touch and Xbox click handlers each hard-code their own double-click window (0.35 s, 0.3 s, 0.4 s and 0.35 s). The gesture system also fixes its drag threshold and its quick-first-press window. None of these can be tuned without editing code, and the handlers disagree. Designers need to adjust these timings and distances per project, or even per scene, and keep input behaviour consistent.

In `GestureSystem` the update path uses three magic numbers. A pending first click becomes a plain Click once `Time.time - firstClickTime` is no longer below 0.35f, or once the pointer leaves `doubleClickThresholdSqr`. On release, a DoubleClick fires only if there is no drag and the same 0.35f window still holds. A first press-release waits for a second click only if it finished in under 0.15f. Drag starts when the squared offset from `lastMouseDownPos` exceeds 25f. The cause is plain hard-coding, and the double-click threshold already shows the pattern to follow: a member field. I'm replacing the literals with fields: `doubleClickInterval`, `sqrDragThreshold` and the oddly named `fistClickOfDoubleClickInterval`. The same goes for the interval in `TouchClicks3D`, `MouseClicks3D` and `XBoxClicks3D`. A single shared constant would still not allow tuning, so fields are the better choice.

Each new field needs declaring, ideally serialized, with defaults equal to today's literals so nothing changes by default. The drag field holds a squared distance, so 25 means 5 units. Inspector users should know this. The comments in `GestureSystem` ("under 0.15 s") and in `XBoxClicks3D` ("0.35 s") quote fixed values and should be reworded. Tests should keep the strict `<` at the window boundary and the strict `>` for the drag start. They should also confirm that changing a field shifts each cutoff.